Deleting a patient group currently deletes every patient in it, which destroys patient records that may belong to other groups or stand on their own. When a group is deleted, only its membership links should go. Saving a group should still save its patients.

The group mapping's Patients collection is a many-to-many through patient_group_to_patient, keyed by ref_group and ref_patient, with Cascade.All. The existing comment admits the consequence: the cascade reaches the patient entities themselves, so deleting a group deletes every patient in it. That is wrong for a many-to-many. A patient is an independent record and may belong to several groups, so a group delete must never remove it.

I'll switch the cascade to SaveUpdate and keep LazyLoad. Saving a group still saves new or changed patients attached to it. On delete, NHibernate still clears the link rows of an owned collection, so the groups and patients stay consistent. I won't use Cascade.None like Employees, because callers probably rely on saving a group to persist its patients. The comment needs updating to match. A test should delete a group holding a patient, and one holding a patient shared with another group, and assert that the patients survive, the link rows are gone, and saving a group with a new patient still inserts it.